In the tracks panel for wheels, the local variable names make the code hard to follow. The segment that holds the "Create new track" button is called screenSegmentStandard2. The filtered track list is just list. The two flags in the sort comparison are doesMatch1 and doesMatch2, which say nothing about what was matched. I would like these renamed to say what they hold: the new-track segment, the non-deleted tracks, and whether each track can take the focused wheel. Behaviour, ordering and UI must stay exactly as they are. This is purely a readability cleanup.

The tracks section has five parts. It writes the header, then builds a standard segment with a button that creates a new track around the focused wheel. Next it filters `_wheelModule.GetTracks()` down to the tracks that are not `IsDeleted`. It sorts that list so tracks the focused wheel could join come first, with ascending `Id` after that. Finally it builds a horizontal segment for each track. The logic is fine, but the names fight the comments around them. The comments already speak of tracks being filtered and of tracks the wheel "could join". The code, though, uses `list`, `doesMatch1`/`doesMatch2` and a numbered `screenSegmentStandard2`.

I'll rename each to match what it holds. The segment becomes `newTrackSegment` and the filtered list becomes `liveTracks`. The comparison flags become `firstCanJoin` and `secondCanJoin`, which line up with the `CanWheelBeAdded(t, _focus)` calls that set them. I could also rewrite the comparator, for example using `CompareTo` on `Id` or a key-based `OrderBy`. That would change code the comment explicitly vouches for: equal Ids return 0, which keeps `List.Sort` consistent. Such a rewrite is outside the scope of a rename, so I'm leaving the structure alone and only touching identifiers.

All the names are locals inside this method, so nothing outside it can depend on them. I need to rename every use of each one. The segment is used in the `AddInterpretter` call. The list is used in `Sort` and in the `foreach`. The flags appear in both branches of the comparison. I also need to keep each flag tied to the right track, so that `firstCanJoin` stays with t1. Swapping them would silently reverse the order. The `return  1;` with its odd spacing stays as it is. I'll check that no remaining reference to `list` or `screenSegmentStandard2` exists further down the method.

Since behaviour should not change, an existing or new test should pin down the resulting order. With joinable Ids 5 and 2 and non-joinable Id 1, the comment expects the order 2, 5, 1. A test should also confirm that deleted tracks stay out of the listing.